In the spreadsheet cell-writing code, the local variable holding the cells of a row is named `xmlRows`, even though it holds the `table:table-cell` nodes of a single row. Anyone reading or maintaining the method is led to think the value is being appended to a row, not a cell. The name should say what the variable holds, and behaviour should not change.

Both cell-writing paths do the same steps. One picks a table by index, the other loops over the `table:table` elements but returns after the first. Each takes the row at `row - 1` and gets its `table:table-cell` elements. It creates a `text:p` node holding the value and appends it to the element at `cell - 1`. The list is stored in a variable called `xmlRows`, so `xmlRows[cell - 1]` reads like indexing a row by a cell number. That is confusing next to the comments. They explain that an out-of-range index yields null and is swallowed by the empty catch, and that appending keeps existing text in the cell. I'll rename the variable to `xmlCells` in both places.

I'm keeping the rename local and mechanical. The indexing, the null-then-throw path, the append-instead-of-replace behaviour and the early `return` inside the foreach all stay exactly as they are. Changing any of those would alter the output, and this is only a clarity fix. The variable is declared inside each block, so nothing else in the file refers to it. No other change is needed. A test should confirm that writing to a given table, row and cell still puts the `text:p` in that cell. It should also confirm that an out-of-range cell is still silently skipped.